The file imports several namespaces it never uses: the ArtikelStammdaten views and Belege views, Faktura.Common, and Priletra.life.Infrastructure.Messages. These produce unnecessary-using warnings and make the file's real dependencies harder to read. The same cleanup is wanted across the solution, with no change in behaviour.

The file opens with a block of using directives. Four of them appear to be leftovers that nothing in the file references: Priletra.life.Content.Artikeldaten.ArtikelStammdaten.Views, its Belege sub-namespace, Priletra.life.Content.Faktura.Common and Priletra.life.Infrastructure.Messages. They add no behaviour, but they clutter the header. They also make it look as if this code depends on article master data and on the life-side message types, when it actually draws its messages from Raldero.Infrastructure.Messages.

I am removing only those four directives and leaving the rest alone, including Priletra.life.Content.Faktura and the Mahnung namespace. I am not sorting or regrouping the block, so the change stays easy to review alongside the matching cleanups in other files. The risk is that one of these namespaces supplies an extension method or a type that is only used in XAML-adjacent code. That would show up as a compile error, so the check is a clean build of the project with no new errors. No tests need to change.